The shared control library has been reorganized. The Telerik wrapper controls now live in the RenneTro.ProcessOrganizer.LorriTia namespace under Mbgui-prefixed names. The API types moved to the MBWCFAPI namespace. This maintenance form still refers to the old TELRERELControls and DRARIRIX namespaces and the Telrerel control types, so it no longer compiles. It needs to build against the reorganized library again.

This form imports RenneTro.ProcessOrganizer.TELRERELControls and RenneTro.ProcessOrganizerApi.DRARIRIX. It has two RequiredMarkUpOn overloads. One takes a TelrerelTextBox and checks whether its trimmed text is empty. The other takes a TelrerelDropDownList and checks for SelectedIndex == -1. Each marks the paired RadLabel. The form's designer fields, such as txtName, are now declared as MbguiTextBox and MbguiDropDownList. The old overload signatures therefore no longer match, and the old namespaces are probably gone.

The fix is a straight rename. I swap the two using directives for LorriTia and MBWCFAPI and retype the overload parameters. I don't change any logic: the empty-text check and the SelectedIndex check stay as they are. I could keep aliases to the old names, but the sibling forms are being renamed in the same way, so I'll stay consistent with them. This form's designer file already has its fields retyped, but I should check for any other leftover Telrerel references. A build is the real test, plus a quick check that the required-field marking still works on txtName and the dropdown.